In the database configuration, adding a new database only puts an editable "new database" row into the list. Nothing is ever created on the server, so the database a user names simply doesn't exist. Finishing the name, for example by pressing Enter, should create that database on the bundled server. If creation fails, the row should go away and the user should see the error. The custom-connection-string setting should also start out reflecting whether a custom server is actually in use, rather than always off.

Right now `CreateDatabaseExecute` appends a `DatabaseViewModel` with `IsInEditMode = true`, selects it, and stops there. Its own comment says no database is created on the server. The trigger needs to be the moment editing ends, because that is when the name is known. So I subscribe to the new model's `PropertyChanged` and react only when `IsInEditMode` becomes false. The alternative is a prompt for the name before the row is added, but that would throw away the existing inline-edit flow. The handler unsubscribes first, so a later toggle of edit mode can't create the database twice. It then calls `DatabaseService.CreateDatabase` against `ConfigDbServer.I.BundledServerConnection`. On an exception, it logs through `LogSessions.Database`, removes the row so the list doesn't show a database that isn't there, and shows the message through `IMessageDialogService`.

The view also needs something that ends edit mode, so I add a KeyDown handler that clears `IsInEditMode` on Enter. Separately, `m_IsCustomConnectString` should be initialised from `ConfigDbServer.I.IsUsingCustomServer` instead of a hard-coded false. One edge case still needs a look: the name is used as entered, and probably nothing checks it for being blank or left as the default. Tests should cover these cases: leaving edit mode calls creation exactly once with the entered name; a failure removes the row and shows the dialog; and edits that don't touch `IsInEditMode` do nothing.